The AST node files carry a lot of casts that add nothing: `(object)` wrappers in null checks, casts to a member's own type in serializer `ctx.Write` calls, and casts on emitter results that already have the right type. They make the code noisy and can hide real type mismatches. Please clean them out of files such as PgAlterTableEnableDisableRowLevel, without changing null checking, copy behaviour, serialization order or the wire format.

In PgAlterTableEnableDisableRowLevel, the constructor builds `__ArgumentName` by casting `enableDisable` and `rowLevel` to `object` before comparing with null. `Copy` does the same with `enableDisable`. `WriteChildren` casts `node.EnableDisable` to `SqlEnableDisableKeyword` and `node.RowLevel` to `PgRowLevelSecurity` before calling `ctx.Write`. If those properties are already declared with those types, the casts do nothing and can go. I should check this, because if a property were a subtype, dropping the cast could make `ctx.Write` pick a different overload and change what gets serialized. The same check applies to the other nodes with this pattern: EnableDisableRule, DetachPartition, the Copy and Build methods that cast `PgEmit` results, and the truncate builder's `Sequence` casts. Each emitter method must really return the node or sequence type the cast names, or the `var` variables and return types will shift.

The riskier part is the `(object)` null checks. They skip any user-defined `==`. With plain `== null`, an overloaded equality operator on these keyword types would now run. I need to confirm those types have no such operator, or that it treats null the same way. Otherwise the null checks could give different results, and so could the exception naming EnableDisable before RowLevel. Tests should cover this: null arguments still throw `ArgumentNullException` with the same parameter name and order, `Copy` with null arguments keeps the current members, and a serialize/deserialize round trip stays byte-identical.